When a report's setup fails, for example because a report definition lacks a parameter or the logo is not a byte array, the render step only logs the message and returns null. Print or Preview then carries on with nothing to show, and the user gets no clear error. The failure should reach the caller with its original error, and no preview or print should start.

Today each render method, RenderAccountsByGroups and the three others with the same catch shape, catches any exception. It logs ex.Message through this.Logger.Here().Error and then falls through to return null. PrintAccountsByGroups and its siblings take that null as the document and go on into Preview or Print. The logo cast of SystemSettings.SYSI_Logo to byte[] runs before any null test, so a bad logo fails the same way. I want to keep the log line but rethrow with a bare throw, so the stack trace and TargetSite still point at the render method. Wrapping the exception or returning a sentinel would hide where it came from. Adding null checks in every Print method would spread the handling around and still lose the cause.

With the rethrow, every catch must end in throw, and the trailing return null has to go so each path either returns a document or throws. The comments that describe null being passed on need rewording. The form that calls these methods already catches and writes to the console. It should also show ex.Message in a MessageBox so the user sees the failure. A test should drive all four Print methods with printonly both false and true. It should assert that the thrown exception's TargetSite names the matching Render method and that no PrintForm is open afterward.